When compliance checks are collapsed, a criterion that has more than one reading keeps the subject on every one of its readings. That is wrong when the same reading was reported by several different subjects: pinning that reading to whichever subject came first misattributes a result that was actually shared. Only readings that come from a single subject should stay tied to it when systems disagree. Shared readings should collapse the same way readings under an agreeing criterion do.

Right now the first pass builds `discriminated`, which maps each CriterionId to the set of distinct readings. The second pass dedups on criterion plus reading through `taken`. It treats `systemsDiffer` as true whenever the criterion has more than one reading, and in that case it adds the check untouched, subject included. The trouble is that a reading two subjects both produced gets the first subject's name. That reads as if only that system said it. A criterion with more than one reading tells us systems disagree somewhere. It does not tell us whether this particular reading is subject-specific.

I'll track this per criterion-plus-reading key during the first pass. I record the first subject seen for each key, and if a later check has the same key with a different subject (ordinal compare), I mark the key as shared. Then `systemsDiffer` requires multiple readings and also that the key is not shared. I build the key the same way in both passes so they line up. Repeated checks from the same subject don't make a key shared, and a blank subject that differs from a non-blank one does count. A test should cover two criteria readings, one from subjects A and B and one only from A. The shared reading should collapse and the A-only reading should keep its subject. Agreeing criteria should behave as before.